Setting the TX power property to a value it was previously given does nothing if the user has moved the slider since then. The slider stays at the user's position. Writing a value through the property should always update the slider when the value differs from what the slider currently shows.

The TxPower setter returns early when `_txPower == value`. `_txPower` is only updated inside the setter, but the getter reads `slrTxPower.Value`, so the two drift apart once the user drags the slider. Suppose code sets 10, the user moves the slider to 15, and code sets 10 again. The early return skips the write, and the slider stays at 15. The comments describe this gap as if it were intended.

I could compare against the slider in the setter instead. Keeping `_txPower` in step inside `TxPowerChangedEvent` is smaller, and the cache then follows the slider whichever way the value changes. That handler probably also fires when the setter writes the slider, so the cache gets the same value twice, which is harmless. It is worth checking whether `_holdEvents` suppresses the handler anywhere, because then the cache could lag. I will update both comments. A test should set a value, simulate a user change on the slider, set the first value again, and assert the slider shows it.